In the vertical range selector, thumb positions don't match their values. A value partway along the range is drawn lower than it should be, and values near the top of the range all pile up at the bottom edge. Scrolling the mouse wheel up can also push RangeEnd past Maximum. Thumbs should be placed proportionally over the space they can actually travel, and wheel scrolling should never take the range beyond Maximum.

The offset calculation maps (num - Minimum) / range onto the full track.ActualHeight and then caps the result at track.ActualHeight - thumb.ActualHeight. A thumb can only travel the track height minus its own height, so scaling by the full height draws every value too far down. Every value above the point where the scaled offset reaches that cap lands on the same pixel. With a track of 200 and a thumb of 10, 100 is clamped to 190 instead of landing there naturally, and 50 maps to 100 instead of 95. I'll scale by the usable height (track minus thumb) instead. Maximum then maps exactly to the bottom edge, and Minimum still maps to 0. I'll keep the Math.Min cap as a guard for values above Maximum, and update the comment's worked example to 50 -> 95 and 100 -> 190.

The scroll-up branch only checks ComputedEndOffset + MouseWheelStepSize + 1 against the track height. That is a pixel test compared against a value step, so it says nothing about the value domain, and RangeEnd can move past Maximum. I'll add a value-space check that RangeEnd + MouseWheelStepSize <= Maximum, and leave the end-before-start ordering as it is. Tests should pin the pixel mapping for 0, 50 and 100 with a 200/10 track and thumb. They should also check that a wheel step which would exceed Maximum leaves both RangeStart and RangeEnd unchanged.